Across the data services and repositories, many methods store a result in a local variable only to return it on the next line. These single-use temporaries add noise without adding meaning. We want them returned directly, with the behaviour of every method kept exactly the same.

In this service, the voting-modes method builds a lazy Select over GlosowaniaTrybies into `result` and then returns it. The method that loads votes for the interactive view computes `response` from GetParsedVotes and then returns it. Neither variable is used anywhere else. Inlining them keeps evaluation identical. The Select stays deferred, so ToVotingMode still runs on every enumeration, as the existing comment says. That comment describes a real cost, but fixing it is out of scope here. Materialising with ToList would change behaviour, so I leave it. The same inlining applies to the other services and repositories that follow this pattern.

The edge cases are the awaited calls. I need to keep `return await` rather than returning the task itself, because some of these calls sit inside try/catch blocks, and the exception handling must still see failures. Where the temporary had an explicit `string?` type, I check that the method's return type still matches once the temporary is gone. Existing tests on these methods should pass unchanged. No new assertions are needed beyond confirming that the same values, nulls and exceptions come back.